Holding the Home key (or the back button on Android) fires the exit flow again on every frame it stays held. The result is repeated saves and several exit dialogs stacked up. Screenshot textures are also never freed, so memory grows with each capture. Home should open exactly one exit dialog per press, and captures should not leak.

In Update, the check Input.GetKey(KeyCode.Home) is true on every frame the key stays down. Each of those frames starts a new HomeToEnd coroutine, and the comment says HomeToEnd saves and hands over to the exit UI. So one long press saves many times and opens several exit dialogs. GetKeyDown is true only on the frame the press begins, so a single press gives a single HomeToEnd. I could instead guard with a flag inside HomeToEnd, but the edge trigger is the simpler fix and matches what a press means. The same pattern appears in the other scene scripts, so I'm changing them all together.

ScreenShot and the PNG-saving capture each allocate a new Texture2D and never release it. Once the pixels have been encoded, or in ScreenShot right after Apply, the texture can be destroyed. Before adding the Destroy in ScreenShot, I still need to check whether anything reads ScreenShotTexture later. A test should hold Home for several frames and assert that MARK is saved and that exactly one exit dialog appears.